The generated Time nodes, such as the read-only MaximumParticleDeltaTime getter, no longer build against the current GlyphHammer attribute definitions, because the argument names they pass to the node and data plug attributes do not match. Every node should build again and bind its plug to its getter method exactly as before, with no change in layout or behaviour.

Right now GlyphTimeMaximumParticleDeltaTime_Get passes every GlyphNode constructor argument after the path by name (nodeX, nodeY, xMargin, ySize, useCache, tooltip and so on). Its GlyphDataPlug passes the getter as deferToMethod and the display name as itemName. The attribute constructors probably no longer use those parameter names, so C# rejects the named arguments. The plug's constructor is probably now getDataName and label. For GlyphNode I will pass the values by position (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null) and not chase each new parameter name. That keeps the node declaration from breaking the next time a parameter is renamed. The catch is that the order has to match the constructor exactly. A swapped bool would silently move useCache, so I still need to check the constructor's parameter order. functionSignature stays as a named property assignment.

The same fix has to reach every sibling Time node, both getters and setters. On setters, GlyphDataSocket uses label and dataFieldName where it used itemName and variableName. A test should check three things: each node compiles, each plug still resolves its getter method by its string name, and the label and cache settings come out unchanged.